Saved dates (the last-played time and dates kept in player prefs) are written and read using the device's current culture. A player who changes language or region between sessions can hit parse failures or wrong offline rent. Dates should survive a culture change unchanged.

The date round trips go through ToString() and DateTime.Parse with no culture: PlayerData.time on save, GameManager's timeout calculation on start and on focus, and PlayerPrefsEx's GetDateTime and SetDateTime. A value written under de-DE and read under en-US can throw or come back with day and month swapped. I want every write and read pinned to CultureInfo.InvariantCulture. I prefer that over forcing a process-wide culture at startup, because that would also change how numbers and text are shown to the player. Old saves written in a local format may still fail to parse, and that needs a look.

The tests need to switch CultureInfo.CurrentCulture mid-run, for example setting de-DE, saving, then reading back under en-US. Since that setting is global, the Play base class should capture the culture when it is built and restore it in Dispose, before the console streams are put back. Otherwise one test's culture leaks into the tests that follow it.